The country-code loader in GettingCoutryCode is hard to read. Its identifiers are cryptic or misleading: a coroutine called Example, a list called names1, a parsed-JSON variable cc, a constant currentCinN, and constructor parameters cn and cc in CountryCode. Anyone maintaining the sign-up flow has to work out what each one means. These should get descriptive names. Behaviour must not change: the same JSON file loads in the same order, the same dropdown entry is preselected, and the public CountryCode fields keep their names.

At present GettingCoutryCode builds a path to CountryCodes2.json under the streaming assets folder in Awake and starts a coroutine named Example. That coroutine reads the file, parses it with JSON.Parse into a variable called cc, and adds a CountryCode for each element's "name" and "dial_code". When done it sets SignUpManager._isCompletedCountryCode. GetCurrentCountryOnList uses FuzzyString.InLimits with a limit of 1 to match each dropdown option against a constant named currentCinN, which holds "pakistan". None of these names tell the reader what they hold. The same kind of cleanup is happening in other scripts, such as loadb becoming LoadBundle and UserImageD becoming EventImageD or VoucherImageD, so this file is part of a wider naming pass.

I want purely local renames: Example becomes LoadCountryCodes, cc becomes countries, currentCinN becomes currentCountryName, and names1 becomes names. These are private, and the coroutine is started by method reference rather than by a string, so no other file should depend on them. The renamed names field still needs a quick search to confirm nothing else refers to it.

For the CountryCode constructor, the clearest parameter names are the same as the public fields. That makes the assignments ambiguous, so they must be qualified with this. Otherwise each parameter would assign to itself and the fields would stay empty. The public fields countryName and countryCode keep their names, because other scripts probably read them.

There is no new logic to test. A sanity check should confirm that the list fills with the correct names and dial codes and that the same dropdown index is chosen.